In the Shift+mouse-wheel zoom handling, the local variable names misdescribe what they hold. The low word of WParam is called a wheel delta, and the wheel delta is called a horizontal value. Readers can misread the zoom logic, so the names should match what the values really are.

In the message handler, the low word of WParam is stored in mouseWheelDelta and compared with 0x0008 (MK_SHIFT). The comment right above already says this word holds the key and button flags. The high word, which is the actual wheel rotation, is stored in mouseWheelHorizontal and decides between ZoomDirection.Up and ZoomDirection.Down. Both names are wrong: the first is a key state and the second has nothing to do with horizontal scrolling. Anyone changing this code would probably reach for the wrong word.

I will rename them to keyState and wheelDelta and leave the logic alone. That keeps the equality check on 0x0008, the "greater than zero zooms in" rule, and the fact that zero counts as zooming out. The comments already describe the right meaning, so they stay as they are. Because this is a pure rename, nothing should change in behaviour. I would still check that Shift plus wheel up zooms in and wheel down zooms out.